Some clock tests fail now and then, depending on when they run. The zone-hour tests can read the wrong hour if the UTC hour turns over between picking an offset and reading the display. The tooltip checks compare against today's date right after a change, so they break around midnight. Make these tests reliable at any time of day. Also add the missing coverage: when a new hour begins after midnight, the tooltip must move on to the new date instead of keeping yesterday's. Tests that fail at random hide real regressions.

Right now `ShowZoneHour` returns a lambda. The lambda sets `HoursOffset` to `OffsetFor(hour)` and reads `Hour(clock)`. The two AM/PM tests pass it to `AssertStable` with a constant expected value such as "12A". The race is inside the lambda. `OffsetFor` depends on the current UTC hour, so if that hour ticks over after the offset is computed, the clock shows the neighbouring hour. With an expectation that never changes, I doubt `AssertStable` can tell a turnover from a real bug. The retry ends up in the wrong place.

My fix puts the retry where the race happens. `ShowZoneHour` computes the offset, assigns it, then computes `OffsetFor(hour)` again. If the two values differ, it assigns again. Once they agree, the assignment happened within one UTC hour, and the helper returns `Hour(clock)` as a plain string. The call sites then use `Assert.Equal`. An hour can only roll over once in that short window, so the loop ends after at most one extra pass. Wrapping the call in more `AssertStable` instead would leave the gap between computing and assigning the offset unguarded.

The tooltip tests have a similar problem with the date. After `clock.LocalTime = true` the test compares `toolTip.Text` against `DateTime.Today.ToShortDateString()` straight away. I am moving the assignment and the read into the actual-value lambda of `AssertStable`, with today's date as the expected lambda, so a midnight turnover gets re-evaluated on both sides. The following `AssertStable` on `Format(DateTime.Now, false)` stays as it is.

In the hover test I am dropping the bare date equality, which is midnight-prone in the same way, and testing the behaviour that matters: a new hour refreshes the date. Inside an `AssertStable` lambda I set the tooltip to yesterday with `toolTip.setString(DateTime.Today.AddDays(-1))`. I then force the private `prev_hour` field of `Clock` to -1 through reflection, pump for 50 ms, and expect the text to equal today's short date. Setting `prev_hour` to -1 should make the next tick treat the hour as new without waiting for real midnight. The test needs `System.Reflection` for `BindingFlags`, and I still need to check that the using directive is present in this file. It also depends on `prev_hour` keeping that name and meaning in `Clock` and on `setString` being reachable from the test, so I will check both.

The tests should pin down three things. The 12-hour display shows "12A", " 1P", "11A" and "12P", and the 24-hour display shows " 0" and "23", whatever the wall-clock hour is. Switching back to local time shows today's date. An hour change after midnight replaces a stale tooltip date with the current one, and the tooltip's right edge check stays where it is.